Right now, if anything listening to a battle event throws (the battle HUD, say, when it is missing a part), the battle manager logs the exception and carries on. The screen ends up half-updated while the battle keeps going, and tests pass even though the HUD is broken. Tests have even had to patch the placeholder HUD prefab to hide such gaps. A failing listener should instead fail loudly at the point of the event, as an ordinary event failure would, so broken screens and bad test data are caught rather than buried in the log.

Every battle event in BattleManager goes through a private static helper, Raise. It walks the delegate's invocation list and calls each handler inside a try/catch, and a failure goes to Debug.LogException. This covers OnAPModified in the AP setter, the battle and round start/end phases, the shot clock ticks, selection and ability flow, and damage and heal allocation. The helper's own summary states the intent: a listener that fails, such as a screen missing a part, is logged and the others and the battle go on. That intent is the problem. The HUD is the main subscriber, and when it breaks, the battle reports nothing except a log line.

Tests show the cost. The battle test fixture has a HudPrefabParts step that loads the APBattleHUD prefab, strips its own battle manager, and adds the three ability buttons the HUD counts on. Behind the swallowing, a HUD that disagreed with its prefab or with the test's characters would still let the battle finish, so the tests could not tell. I want exceptions from listeners to reach the caller.

I could keep Raise and rethrow after logging, or collect the failures and throw an aggregate at the end. Either keeps a layer whose only remaining job would be to behave like a plain multicast invoke. So I am replacing every Raise call with the null-conditional Invoke on the event field, including the bm.-qualified ones in the static paths, and deleting Raise. The ref-parameter allocation events are fine: Invoke on those delegate types takes ref value directly, and value is still copied back into amount afterwards, so modifiers chain as before.

The consequences are deliberate, but I should know them. A throwing handler now stops the handlers after it in the invocation list. It also stops the rest of the calling method, so the matching BattleEvents call after each Invoke does not run. In the AP setter, _ap is already assigned before the exception propagates. In RoundStartOut and RoundEndOut, roundPhase is already set. Inside coroutines such as RunShotClock or the start sequence, an exception ends the coroutine, and Unity logs it rather than throwing to a caller. That is louder than before, though not a hard stop. The remaining call sites around them stay as they are.

The test data has to match what the HUD really expects instead of patching the prefab. The fixture's comment says the HUD takes two actives and a passive on its three ability buttons. So each Fighter gets a passive Steady ability backed by a self-targeted OffBoost effect, and character 4 gets Strike alongside Gamble so it has two actives. The prefab patching in HudPrefabParts goes away. Whether the HUD itself still needs changes to stop finding its own battle manager, or to resolve it from BattleManager.Instance, still needs a look in the HUD code. Once exceptions surface, any such mismatch will show up.

The tests should pin down that a full battle runs with the real HUD listeners attached, and that an exception from a listener is no longer absorbed. A subscriber that throws on an event like OnRoundStartIn should make the triggering call throw. The allocation events should keep passing modified amounts through, because that path changed syntax too and is easy to break quietly.